When a paragraph placeholder's field is not found, the report shows a message and moves on in the field text, but the matching position in the RTF text stays put. Later placeholders can then be handled at the wrong spot. Both positions should advance together, and the failed placeholder should stay in the output.

In the catch branch that handles a missing field, the code pulls the field name out of ae.Message, shows LEA_PARAFIELDNOTFOUND plus that extra text, and moves leftbracePos to the next "[" in fldText. rtfleftbracePos, which tracks the same placeholder in paraText, is left alone, and the comment even says so. The loop therefore walks two texts in parallel but only steps one of them on a failure. After that the next lookup in fldText is paired with the stale "[" in paraText, so a later replacement probably lands on the failed placeholder, not on its own.

The fix is to move rtfleftbracePos to the next "[" in paraText after rtfleftbracePos + 1, the same way leftbracePos moves, and to update the comment to match. The placeholder text itself is still not replaced, so it stays in the output. I should still look at the other catch branch, which catches System.Exception e, to see whether it needs the same step. Another thing to check is the case where IndexOf returns -1 for one text but not the other. A test should use a paragraph with a bad field first and a good field after it, and assert that the good one is filled in at its own place while the bad one stays as written.